UI tests wait out a command's tap cooldown with fixed 2.1-second sleeps before tapping it again. This slows every such test and breaks if the cooldown changes. Tests should instead wait exactly until the command accepts taps again, through one shared helper.

Today the tests scatter Task.Delay(2100) before a second tap. CleaningTests and InspectionTests use a Form.Again helper that does the same sleep and then calls UI.Run. The delay only guesses at how long a DebouncedCommand ignores taps, both while it runs and through its cooldown afterwards. So the tests waste time when the command frees up sooner, and break if the cooldown ever grows. The command already knows whether it will take a tap, through its private _executing field. I'll read that field by reflection, once, into a static FieldInfo, and poll it with UI.Until, giving up after 30 (the same unit Until already uses) with the label "the command's cooldown".

Commands that aren't DebouncedCommand count as ready at once. The command is passed as a Func, so a property that is null at first or gets reassigned is read fresh on each poll. I'll add UI.Ready for callers that only need the wait, for example before a direct Execute or a SendCompleted. UI.Again does Ready and then Run. Form.Again goes away, and every sleep switches to one of these. The reflection breaks if _executing is renamed, so that is worth a check. The tests themselves are the proof: a second tap should now land without the fixed delay.